The GM debug code starts with a pile of using directives for namespaces it no longer draws on. These include UI.Map, GameCommon.DegreeAppointment, GameCommon.Map and several EasyBuildSystem internal namespaces. They add noise and compiler/IDE warnings and hide real dependencies. I want the unused imports trimmed so the file declares only what it uses.

The file in the GMDebug namespace imports UI.Map, GameCommon.DegreeAppointment and GameCommon.Map. It also imports four EasyBuildSystem.Runtimes/Features.Scripts namespaces: Internal.Storages, Internal.Scene, Core.Base.Builder and Internal.Data.Persistent. Nothing in the file appears to need any of them. The plain EasyBuildSystem.Features import probably still covers what is used, so I keep it. I also keep the Renderer alias to UnityEngine.Renderer, which stays to resolve ambiguity. The same kind of stale-import cleanup runs across several other files, so I am doing this pass consistently rather than piecemeal.

The risk is dropping a namespace that an extension method or a type resolved only through that import actually depends on. That failure shows up at compile time, not at runtime. So I rely on the IDE's unused-using analysis and then confirm the build succeeds, including any conditional-compilation branches that might reference these namespaces. No behavioural test applies. A clean compile with the remaining usings is the check that matters.